Each bUnit test class in the suite repeats the same setup: localization, loose JS interop, an interactive Server renderer, and sometimes a TimeProvider or interface languages. Each class sets these up a little differently, and results depend on the machine's culture. The test pages should all get one consistent host, in a fixed language, that is declared once.

Today DialogueTests derives from BunitContext, and its constructor does several things itself. It adds localization and the dialogue services, sets JSInterop to Loose, and calls SetRendererInfo for an interactive Server renderer before it renders the DialogueHost. HeaderTests, ButtonTests, EditingTests, DocumentTests, TabsTests and others copy the same lines with small differences. Some register TimeProvider.System and TabsTests registers interface languages, while the rest register neither. Of them only TablesContext pins CurrentCulture, to the invariant culture, so elsewhere output can follow the machine's culture.

I will move all of this into one abstract base that inherits BunitContext. It sets en-GB, loose JS, localization, an en-GB interface language and the system clock. It takes an optional callback for per-class services, run before SetRendererInfo, so every registration is in place when the renderer is set. DialogueTests then becomes a single line: it passes AddDialogues and renders the host. TablesContext should build on the same base, overriding the localizer with KeyText and the culture with the invariant culture. The existing tests must still pass unchanged under the fixed culture.